When Communication.SelectAll is called with a cache WHERE clause and includeDeleted set to false, the generated SQL contains a second WHERE, so the query fails. The soft-delete filter should combine with the caller's condition, so that a filtered, non-deleted lookup works.

SelectAll adds the cache clause to the SQL before it applies the soft-delete filter. When includeDeleted is false, it always appends " where Deleted=" plus the provider's parameter prefix and "deleted". If cacheWhereClause already contains a WHERE, the statement ends with two WHERE keywords and the database rejects it. The doc comment describes this behaviour as-is, so it needs to change too and say the filter is joined with AND.

My fix checks whether cacheWhereClause is non-null and contains "where", case-insensitively via IndexOf with OrdinalIgnoreCase. If it does, the filter is prefixed with " and", otherwise " where". The parameter setup stays as it is. This is a substring check, so it is crude: a column or value containing "where" would mislead it. I accept that because it is the smallest change that covers the normal case. Tests should cover a null clause, a clause with WHERE in lowercase and in uppercase, and includeDeleted set to true, which should leave the SQL untouched.